The dimension checks for the bl and bu arrays produce misleading errors. Each message names the first dimension of an array, but the condition tests ntau, an unrelated value. A negative ntau is reported as a bad bl or bu dimension, while the real first dimensions of bl and bu go unchecked. The checks should test the dimension their messages describe.

The validation block runs a series of checks that each throw ZentaraException with -4000. The first catch block turns that into ifail = -4000 and logs it, and neither native call is made. Two of these checks look wrong. The first-dimension check for bl and the first-dimension check for bu both test ntau < 0. Their messages say "Supplied value for the first dimension is negative" for bl and bu. This is probably a copy-paste slip. I am replacing the conditions so each one tests the value its message describes. For bl, that is d1blintuse, the supplied first dimension already used for bl. For bu, it is bu.GetLength(0).

The messages, the error number and the order of the checks stay as they are. Whether ntau still needs its own sign check somewhere else is open, and I need to look at the surrounding validation for that. I also need to confirm that d1blintuse is assigned before this point. GetLength never returns a negative value, so the bu check is defensive. A test should confirm that a negative d1blintuse gives ifail -4000 with the bl message, and that a negative ntau no longer triggers the bl or bu messages.